Asset loads created with `new` never start. `AssetLoad.InitLoad` starts its coroutine on itself, but an instance made that way has no game object to run it, so the bundle never loads. Such loads should run and deliver their object, the same as any other load.

Right now `InitLoad` calls `StartCoroutine(LoadBundle())` on the `AssetLoad` itself. `AssetLoad` appears to be a behaviour nested inside `AssetBundleLoader`, and the test builds it with `new`. Made that way it is not attached to any game object, so it probably has nothing that can host a coroutine. The load either never runs or fails. The fix is to start the coroutine on something that lives in the scene. `AssetBundleLoader.Instance` is that object: it is a `SingletonBehaviour` with a real game object. I could change `AssetLoad` so callers create it through `AddComponent` instead, but that means changing every call site. Sending the coroutine to the singleton keeps the public shape as it is. I'll leave a comment explaining why.

One edge case needs a look. If a second loader has replaced the first, `Instance` must be the live one, and the existing test already checks that `Instance` points to the second loader. So I'll extend that test. After the second loader takes over, it resets `App.Server`, builds a load with `new`, calls `InitLoad`, and waits with `World.UntilReal` until the private `obj` field, read by reflection, is non-null. It then checks that the loaded object's name is "sofa_fabric_02".